The connector and attachment code for steel profiles still lives in a class called BradeTo. It names every connector it creates, repositions and removes with a "BradeTo_N" prefix, and it detaches through the GARSAVIK attachments manager. The rest of the steels tooling now works with IPROSteels, for example when placing copies of a steel along a wire. This piece needs to belong to IPROSteels too. The connectors it creates should carry that class's name, so that lookups by connector name find them and the parts hang together as one class.

Today this file is a partial of BradeTo. It declares its own state: start and end taper angles and orientations, the create-connectors flag, the late-bound shape part and the IZElement. CreateAttachPoints creates two axis connectors named "BradeTo_N" when the part has fewer than two connectors. When the start taper angle is zero, it adds side connectors "BradeTo_N (B1)" to "(B4)", each one only if ConnectorExist finds none. It does the same for the T connectors. Later code repositions the B and T connectors and removes them. It matches them by the prefixes "BradeTo_N (B" and "BradeTo_N (T". The detach path builds a GARSAVIKAttachmentsMgr before removing the connectors.

The need is that the steels logic is now consolidated under IPROSteels. Other code already passes an IPROSteels around, for instance Placement.PlaceSteelsOnWire. Placement also resolves attach points by exact connector name through GetConnectorIndexByName. So the names this code writes have to match what the rest of the IPROSteels tooling expects. I rename the partial class to IPROSteels. I change every literal prefix from "BradeTo_N" to "IPROSteels_N": creation, the StartsWith tests in the reposition and removal loops, and ConnectorExist. I also update the doc comments that quote those prefixes. The attachment manager becomes IPROAttachmentsMgr.

The private fields come out of this file. A second declaration in another partial of IPROSteels would be a duplicate-member error. They are probably declared there already, together with the properties that set them. I still need to check that m_dStartTaperAngle, m_bCreateConnectors, m_objShapePart, m_cIZElement and the rest are declared exactly once across the IPROSteels partials, with the same types. I also need to confirm that IPROAttachmentsMgr exposes the same members this code calls on the GARSAVIK one. I considered keeping the class name and only changing the strings. That would leave connector code cut off from the class that now owns the steel state, so the rename and the prefix change go together.

The prefix logic keeps its shape. ConnectorExist is still a StartsWith test on the prefix plus "B" or "T" and a number. It still returns False when the manager is empty. The removal loops still walk from the last index down, so removing an entry does not skip the next one. Repositioning still assigns positions in the order the connectors are found, not by the number in their names. An edge case I want to look at is parts saved earlier with "BradeTo_N" connectors. The new prefix will not match them. The B and T checks would then add fresh connectors next to the old ones, and the removal loops would leave the old ones in place. I need to find out whether such documents exist before relying on this.

Beyond this file, any other place that builds or parses "BradeTo_N" names needs the same update. The same goes for any remaining reference to the BradeTo type. Otherwise the build breaks or the lookups drift apart.

A test should create a steel with a zero start taper and call CreateAttachPoints. It should then assert that the connector names are exactly two "IPROSteels_N" plus "IPROSteels_N (B1)" to "(B4)". A second call should add nothing new. With a non-zero start taper, the path that removes the B connectors should leave none starting with "IPROSteels_N (B". A separate check should confirm that Placement.GetConnectorIndexByName finds the created names.